After an import is recorded, the process row's import-finished flag for the issued or received side is set to the status code passed in, not to a plain "finished" value. Any code other than 1 leaves the flag holding an odd number, so checks that expect 0 or 1 misread the process state. Whenever this update runs, the flag should be set to 1, for both the success and the error paths. ProcessId should still be found from the status, and the retry-counter behaviour should stay as it is.

Right now UpdateImportSATProcess uses EstatusImportacion for two things. It looks up the ProcessId with it, and it also writes it into the ImportFinished column, with T choosing between the issued and received columns. On success the SQL sets ImportFinished to that value and sets RetryImport to 0. On error it checks @SEARCH, @DOWNLOAD and @COMMENTS. If search and download are both 1 and there is no comment, it sets only the flag. Otherwise it sets the flag and sets the counter to 0. In all three branches the flag gets EstatusImportacion. That is the bug: the column is meant to say whether the import finished, not to hold a status code.

The smallest fix is to format the literal 1 into the three UPDATE statements in place of EstatusImportacion, and leave EstatusImportacion for the ProcessId lookup. I also considered changing the callers to always pass 1. That doesn't work, because the parameter is still needed to resolve ProcessId, and the callers probably pass different statuses on purpose. The retry-counter logic and the search/download/comment branching don't change. The summary comment also needs fixing so it no longer says the stored flag value comes from EstatusImportacion.

I still need to look at anything that reads ImportFinished and might rely on it holding other status values. If something does, that code needs adjusting, or existing rows may need a cleanup. Tests should pass different EstatusImportacion values and both values of T, and check that the generated SQL always sets ImportFinished to 1. They should also check that RetryImport is reset on success and in the error ELSE branch, and left alone in the search-and-download-with-no-comment branch.